When several "M" records in the transaction log match the same file and keys, GetLastModification can return any of them rather than the most recent one. Callers expect the latest modification. It should reliably return the newest entry: latest date first, then the latest time within that day.

Today GetLastModification filters TRANSAC on TR_FICHIER, the two numeric keys and TR_TYPE = "M", then opens the first row. TR_NUMERO3 and TR_CODE are not constrained, so several rows can qualify. Nothing imposes an order, so which row comes back depends on the database. The existing comment already admits this. Because the timestamp is split across TR_DATE (the day) and TR_SECONDE (seconds within the day), sorting on the date alone would leave same-day entries ambiguous. I add a descending order on TR_DATE, then on TR_SECONDE, through the criteria's OrderBy/ThenBy, and I update the comment to say so. I do not add a filter on TR_CODE, because callers want any kind of modification.

A test should insert rows whose save order matches their chronological order: one from the previous day with a large seconds value, then two on the same day at 100 and 200 seconds. The one at 200 seconds must be returned. This checks that the date outranks the seconds and that the seconds break ties.